Two networking faults need fixing and regression tests. A handler registered for a class-typed message such as MsgLoginResult apparently never gets the decoded message. A TCP connect to a refused port seems to leave the client reporting it is connected. Callers act on both, so both must be right.

I suspect the dispatch path in MessageParse only delivers messages correctly for some handler shapes. A RegHandle<MsgLoginResult> callback probably gets nothing, or a null, when Read decodes the body. I'll trace how curMessageData stores and invokes typed handlers and fix it there, rather than special-casing login. The test serializes a MsgLoginResult with ProtoBuf, feeds it through Read with MsgType.Login, runs exce(), and checks the handler saw id 7.

For NetTCPClient, Connect returns true because it only starts the attempt. The failure path probably never clears isConnected, so that flag has to be reset when the async connect fails. To test it, I bind a listener on port 0, read its port, and stop it, so nothing is listening. Then I wait and assert isConnected is false. Separately, P2P discovery sends to IPAddress.Any, which is not a destination, so it should target IPAddress.Broadcast.